During a mission, the character menus and the info log are built separately from the hub's, and much of them is left as placeholders. Pressing J opens an info log that shows nothing: no tab for the known faction and no standing. The mission's loadout and overview also miss wiring that the hub's versions have. The mission should get the same working character menus and info log as the hub, so the player sees the same information in both places. The info log's close button should close it.

MissionMenus builds its own "CharacterMenus" object with a selector, an overview, and a loadout with a backpack. It then builds a bare Menu_InfoLog and fills it with Placeholders.Fill. The hub's version does real work: HubMenus.InfoLog adds the known faction's tab and standing, HubMenus.Overview sets up the selector's next and previous buttons, the image panel, rename and dismiss, and the hub's loadout goes through Wiring.Loadout. The mission skips all of that, so J opens an empty log and the mission's overview and loadout are thinner than the hub's.

Patching the mission copy to match would keep two builders that drift apart again. I'd rather build both from one place. I'll pull the hub's selector and loadout setup into a shared method in HubContent that takes the hub and a parent and returns the loadout. The mission passes null for the hub. I'll make HubMenus.Overview and HubMenus.InfoLog public and call them with a null hub, putting the overview under the selector's parent. I still need to check that every hub-dependent path in those builders and in Wiring.Loadout tolerates a null hub. The shared builder now leaves "overviewPanel" out of the selector's placeholder fill, so I also need to confirm that Overview assigns selector.overviewPanel. The mission has to close the info log itself, so I'll hook its "infoLogCloseButton" to the mission's close.

The test should pin the visible difference. After I shows the capacity and B shows the points left, J should put "factionName: " followed by HubContent.Faction.Name on the screen. Pressing J again should still close the log and let W walk.